The boot flow test assumes a freshly registered user has exactly one ship and one hero. If the fake server's starting roster changes, the test breaks even though the boot flow still works. The assertions should check sync with the server and a leader hero, not hard-coded counts.

Right now the boot flow test in BootFlowTests asserts that UserDataManager.Ships holds a single element and that UserDataManager.Heroes.Count equals 1 after first login. Those numbers describe the fake server's starting data, not the boot behaviour under test. So any change to the initial roster probably breaks this test for reasons that have nothing to do with booting.

I want the ship check to compare against the server itself. UserDataManager.Ships.Count should equal m_server.CurrentUser.Ships.Count, which shows the client loaded whatever the server holds. For heroes, what matters is that a leader exists, so I check that some hero in Heroes.Values has is_leader == 1. I leave the other assertions as they are, including the Param.name check and the reboot section.